When a bullet hits something that is not one of its targets, it can spawn several hit sparks at once. Hitting a real target can also trigger the miss spark. A non-target hit should give exactly one spark, and a target hit none from the miss path.

In the collision handler, the miss branch tests `!col.gameObject.Equals(tag)`. That compares a GameObject with a string, the bullet's own tag. It is never equal, so the branch is always taken whenever the first branch is not. The handler probably sits inside a loop over `targetTag`. If so, each iteration that does not match spawns a `hitEffect`, and `Destroy(gameObject)` does not stop the loop, because Unity defers the destruction. So a bullet that hits a valid target listed later in the array still throws sparks on the earlier iterations.

My fix is to make the miss test mean "the collider's tag is not in `targetTag` at all", using `System.Array.IndexOf(...) < 0`. Then a target hit never reaches that branch. I also break out of the loop right after the spark and the destroy, so a miss produces exactly one effect. I still need to check that nothing after the loop depends on it finishing. A test should fire at a wall and expect one effect, and fire at a tagged target and expect no miss effect.